The main window's title shows the project file's name only after Save As of a new project. After Save As of an already saved project, or after opening another project, it still names the first file. The title should always name the current project's file, so users know what they are editing.

Today the title appears to be set only on the path where a new project gets its first file name through Save As. That makes it a side effect of one path, not something that follows the project's state. A saved project saved under another name keeps the old title, and so does opening a different file. The handler that already runs CurrentStateChanged and UpdateUndoRedoButton looks like the place where the project's state is refreshed. I'll set _mainForm.Text there: Shared.Tools.ExtractFileName of Project.FileName when a project is open and has a file name, and RegioApplication.Name otherwise. This is simpler than patching Save As and Open one by one, and it also covers the case with no project or no file.

I still need to check that this handler fires after Save As and after Open. The test should save to first.symelor, then Save As copy.symelor and check the title starts with "copy.symelor". It should then open first.symelor and check the title starts with "first.symelor". StartsWith leaves room for any suffix after the name.